When the expenses view loads, picking the session's shop (or the first shop, if the session's shop is not listed) in the shop selector can start a second load of the expense types on top of the one that runs at the end of loading. The types should load exactly once per load, while a shop change made by a manager afterwards still refreshes them.

Right now loading fills ShopCombo, sets SelectedValue to UserSession.Current.DyqaniID, and falls back to SelectedIndex 0 when nothing matched. Each of those assignments can raise SelectionChanged. Shop_SelectionChanged relies on the _loaded flag to ignore them, and ReloadExpenseTypesAsync is meant to run once when loading finishes. That guard only works if _loaded is still false at that moment. The existing comment already admits it is false only "in effect". If the view is loaded a second time, _loaded is probably already true, and the programmatic selection then triggers an extra, overlapping reload.

Rather than making the flag more reliable, I want to detach Shop_SelectionChanged around the programmatic selection and reattach it right after the fallback. The setup selections then never reach the handler, whatever the flag's state. I still keep the _loaded check as a backstop, and I update its comment to match. A test should check two things. First, that loading, including the fallback-to-index-0 case, calls ReloadExpenseTypesAsync exactly once, even when the view is loaded again. Second, that a later user change of shop still triggers a reload.